The cloud-save tests do not check what players actually go through. The reinstall test hands the saved bytes to the fake cloud by hand, turns on auto-login itself, and expects no sign-in at all. A real new install has no prefs, still has its cloud, and signs in on first run. The stream test also records a hat under a key the game probably does not use, so a hat can be lost between the cloud and the shop without any test failing. Reinstalls need to restore coins, level and keys, and owned hats need to come back and show in the shop.

Today `FinishedLevelGoesToTheCloudAndComesBackOnAFreshInstall` finishes a level by pressing right, tapping jump and waiting 11 seconds. It then copies `GS.AppState.saved[0]` and starts again with a setup that writes those bytes back and sets `AutoLogin` to 1. It asserts that `signIn` is never called. This is not a reinstall. A new install would not have `AutoLogin` set, and nothing on a real device copies the cloud slot across. The test only shows that a save we place by hand gets read back.

The harness now keeps the cloud in a file next to the prefs. When `Game.Start` gets no prefs path and the current path contains `game-test-`, it deletes both `PlayerPrefs.path` and `PlayerPrefs.path + ".cloud"`. `ServicesTests` also now goes through `AppState.update` instead of writing into `saved`. So I can model a reinstall the way it happens. I delete only the prefs file and start again on the same path, still clearing the static `UIRootCommonManager` instance so it behaves like a new process. Then the first run should sign in by itself and load slot 0. The test will assert `signIn`, `AppState.load|0`, the coin count from before, max level 1, and that Play leads to LevelSelection.

I also want the key from the level to survive, so I will assert `hasKey(0, 0)`. Getting the key by running and jumping on a timer is fragile. I will place the player with `FlowTests.At` instead: first at (25.5, 6.5), wait 0.2, then at (37.5, 1.5), then wait 6. The first spot is probably where the key is and the second probably the exit. Before relying on the key check I should confirm that these spots are the ones I think they are.

The hat problem sits in `CloudManagerBBA`. When streaming it asks `isChapeauDispo` with the full shop id, and when reading the stream back it calls `setChapeauDispo` with the same id, both still carrying the `bba_shop_` prefix. The hat store probably keys hats without that prefix, so a hat bought in the shop would be written out as not owned. The old test set `bba_shop_chapeau_b` and checked that same key, so it agreed with the bug. The fix is for `CloudManagerBBA` to strip `bba_shop_` in both directions.

The test should then set `chapeau_b` and prove the round trip from the player's side: tap Shop, tap ShopLeft, and expect the label "Hat 2". I will drop the prefixed `isChapeauDispo` assertion. Checking through the shop catches a key mismatch anywhere along the path, which a direct call with the same string cannot. Separately, the second half of that test, where a world with more progress is never lowered, still needs a look with the new key.